When the server's hunting-grounds cave list arrives (reply 15), nothing turns it into caves. The cave window opens with no cave buttons, so players cannot pick or enter a cave. The JSON reply needs to become a list of caves carrying id, owner, type, name, master time, open level, open money and play money. The cave window can then show one button per cave.

The JSON manager parses the dungeon map message and similar replies, but it has nothing for the cave list. The reply is a JSON array, and every field in it comes as a string, including numbers such as id, userId, type and the money values. Mapping it straight through JsonMapper.ToObject<T> would probably not work against PVZ_Cave_info's private fields and int/enum types. So I read each array item by hand. I convert the numeric strings through PVZ_XML_manager.GetValue, as the rest of the code does, and cast type to HoleType. I fill the cave through a new setCave on PVZ_Cave_info, because the fields it fills only have getters.

The cave window's InitCaves calls this parser, and the main window hands reply 15 to InitCaves. An empty array should give an empty list. A missing key will throw, which I accept for now. The test should send a small cave list and check that the window gets one button per cave, each named after its id, with the parsed values on targetCave.